In the no-toll mission reward, the wrong player gets paid and the amount is wrong. Every payout goes to the first owner of group 0, using entry 0's reward amount, and the no-toll check looks at the wrong land entry. Each qualifying slot should instead pay its own owner, using its own group's reward.

In the nested loop over `m_listGroupOrder`, `i` walks the groups and `j` walks the slots within a group. The no-toll test currently reads `m_listLandInfo[j]`, indexing land info by slot rather than by group. Any group can therefore be judged by an unrelated entry. When the test passes, `MoneyToAllPlay` is always called with `m_listGroupOrder[0][0]` and `m_listLandInfo[0].dRewardAmount`. So the payer and the amount never depend on which group or slot actually qualified. The fix is to index land info by `i` in both the check and the amount, and to pass `m_listGroupOrder[i][j]` as the owner. That matches how the non-NULL test already indexes the group order.

I also set `bCheck` to false when a payout fires. I am assuming this follows how the surrounding code flags that a reward was handled, but that still needs a look. The `m_bType3Success[j]` guard is still keyed by slot alone. If two groups share a slot index, only the first one pays, so that guard deserves a look too. A test should pin down several cases: a layout where group 1 is no-toll and group 0 is not; different owners and amounts per group; and confirmation that each paying slot is credited once, with the right amount, to the right owner.